Gameplay balance numbers are hard-coded as bare literals inside the Monster code. These include the critical hit base chance and base bonus percent, and the pingpong monster's HP reduction and gold multiplier. The same kind of literals sit in several other gameplay classes. Designers who want to tune these values have to hunt through logic code. I want these Monster tuning values to come from the game's one shared settings class. Current behavior should stay the same, but the numbers should be easy to adjust.

Today ProcessCritical starts the crit chance at a literal 6, adds the Homming bonus when that skill is active, and on a hit starts the critical percent at a literal 13 before adding the TrooperPassive bonus. Pingpong monsters get maxHp from BigIntMulti(hp, 0.25f), and monsterGold multiplies the dead-monster gold by 5. I will read these from GameSetting: CriticalBaseChance, CriticalBaseEffect, PING_PONG_HP_REDUCE and PING_PONG_GOLD_MULTI. That matches how the other classes are being moved onto the same settings holder, such as the boss timer, fever, meteor and auto-spin values. Keeping one place for every value beats scattering per-class serialized fields or private consts, because designers can see all of it together.

GameSetting must define these members with the current values (6, 13, 0.25f, 5) and with types that fit the call sites. The two critical values need to be int, since they feed int locals and the IsChance100 check. The HP factor has to match the float overload of BigIntMulti, and the gold multiplier must fit whichever overload takes the 5. The comments that spell out 6 and 13 then describe defaults and not the code itself, so I should probably reword them. A test should confirm that with default settings a pingpong monster's maxHp and gold, and a critical hit's damage, come out the same as before.